The business type grid in the common client view is set to a huge design-time size of 3043 by 2412 pixels. It spills far past the form and makes the designer awkward to work in. It should have a sensible size that fits the layout around it.

In the designer-generated InitializeComponent, m_dgvBusinessType is a FlexCell grid placed at point (3, 31), and its Size is 3043 by 2412. That is far larger than anything the surrounding form could reasonably show. It is probably a value the designer wrote back after an odd layout pass, such as high DPI scaling or a docked parent being resized. The fix is to set the Size back to 278 by 207, which fits next to the location offset.

I am only changing the size. Location, Name, TabIndex, the UncheckedImage resource and the ComboClick handler stay as they are. If the grid is docked or anchored, the runtime layout may resize it anyway, and I still need to check that. I should also reopen the form in the designer to make sure it does not write the large value back. No code depends on the size, so the check is visual: open the view and confirm the grid sits inside its container and can scroll.